When orders are processed in date order, the code copies the whole order array and then builds a second sorted array before it loops. This is needless allocation and clutter. Orders should still be handled in date order, with orders on the same date kept in their given sequence.

Today, inside the `If Not aoOrders Is Nothing` block, I clone `aoOrders` into `aoSorted` and cast it back to `CEquityOrder()`. Then I run `OrderBy` on `dDate`, call `ToArray()` and loop over the result. The clone does nothing useful. `OrderBy` never touches its source, and it already yields its own sequence, so the copy only adds an allocation and a `CType` step. Dropping just the clone would still leave `ToArray()` building an array that is only enumerated once.

So I'll enumerate `aoOrders.OrderBy(Function(o) o.dDate)` directly in the `For Each`. The stability comment still holds, because LINQ's `OrderBy` is a stable sort. Orders that share a date keep their input order, which matters for the per-key accumulation in `colValue`. The null guard stays. A test should feed several orders with equal dates in a known sequence, plus orders out of date order. It should check that the results match the earlier behaviour and that the caller's array is not reordered.